Sound effects played through the wait-throttled calls sometimes misbehave. A clip can keep repeating if its pooled audio source was last used for a loop. An audio event given a specific mixer group can ignore it and play through a stale group. Every one-shot effect should play once, through the group the caller asked for.

The clip-with-wait path takes a source from GetAudioSource, probably from a reused pool, and sets clip, pitch 1.0 and _activeMixerGroup. It never touches loop, so a source left with loop true keeps that flag and the one-shot clip repeats. The event-with-wait path already clears loop, but it only assigns the mixer group when audio.isPlaying. That guard is inverted for this use. A free, idle source, which is presumably what GetAudioSource usually returns, keeps whatever group it last had, and the caller's mixerGroup, or the fallback _activeMixerGroup, is dropped.

My fix is to set loop to false in the clip path, as the event path already does. In the event path I will assign the group every time, keeping the mixerGroup-or-_activeMixerGroup fallback. I reset on every acquire rather than relying on the loop owner to clean up, because any code can leave a pooled source looping. A test should force loop true on one of the manager's sources and check that a later clip-with-wait call returns a source with loop false. It should also check that an event played with musicMixerGroup reports that group on its returned source.